Apart from the first one, every ad sequence set up at splash only shows ADMOB, so the real setup never exercises rotation or failover. Sequences 1 to 4 should rotate EMPTY then ADMOB and fail over to ADMOB, with tests checking the live configuration.

Today the rules tests contain a case that overwrites `ads.adSequences[1]` on the shared `MyAdManager.Instance` with a hand-built sequence: skipFirst on, ADMOB then EMPTY, failover to ADMOB. It calls `ShowSequence(1)` four times and counts the printed shows. That proves the mechanism can work, but only under a setup the game never uses. The splash scene still gives all five sequences a plain ADMOB list, with skipFirst only on index 0. So rotation and failover never run in practice.

I'll build the splash sequences so that index 0 keeps its skip-first ADMOB entry and indices 1 to 4 rotate EMPTY then ADMOB with failover to ADMOB. Once the real configuration covers this, the rules test that patches index 1 is redundant and mutates shared state, so I'll drop it. The menu job test can then pin the exact printed order from `showAdmobInit` and three `showunityInit` calls, where the EMPTY slot is followed by a failover ADMOB. Its total show count also needs updating to match the new sequences.